When a UBL document such as a Statement is loaded with Read(fileName), an encoding named only in the file's XML declaration (for example ISO-8859-1 with no byte order mark) is ignored and the text is read as UTF-8. Non-ASCII characters then come out garbled or fail to parse. Read should honour the declared encoding, across all document types.

Right now Read wraps the file in a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader decides the encoding before XML parsing begins: from a byte order mark, or else UTF-8. Because the serializer receives characters that are already decoded, the encoding in the XML declaration is never used. I could add a step that sniffs the declaration and builds the StreamReader with that encoding, but that reimplements what the XML reader already does. It is simpler to pass a read-only FileStream and let the XML reader detect the encoding from the BOM, then the declaration, then fall back to UTF-8.

Read in the other document classes (Order, CreditNote, DebitNote and the rest) has the same problem and needs the same fix. The doc comments that describe StreamReader detection also need rewording. Tests should load ISO-8859-1 and UTF-16 files, with and without a BOM, and check that the accented values survive the round trip.